Each instrument's Options dialog is its own copy of the same thing. The impedance analyzer and the scope each have a dedicated form, and the supplies and voltmeter dialogs are built inline in their click handlers. These copies have drifted apart: different titles, and the colour groups are expanded only on the scope. The instruments should share one consistent Options dialog, and the impedance test should keep covering it.

Today the impedance analyzer opens FrmImpOptions, and the scope opens FrmOsc2Options, which wires pgdAcq, pgdDisplay and pgdColors by hand and expands only the colour grid. The supplies and voltmeter handlers each build a Form, a TabControl, PropertyGrids and an OK button by hand. The voltmeter titles its dialog plain "Options", and those two inline dialogs never expand their grids. I am turning the scope form into one generic FrmOptions that takes a title, the tab names and the page objects. It builds one PropertyGrid per page into rgPgd and expands every grid. A generic form gives a real designer form with one place for icon handling. Inline builders like the ones in the supplies and voltmeter handlers would have to be repeated in every caller.

The impedance test reaches the colour grid by the private field name pgdColors. With that field gone, the test should construct FrmOptions with only the Colors page and take rgPgd[0]. The test should still show that setting Color_Theme to Black copies the theme into frm.Imp.DrawBack. Every caller of FrmImpOptions and FrmOsc2Options needs switching over, and the old files can probably go.